The coded steps for the CRM account tests carry some clutter that makes them harder to read and maintain. One local for the grid frame has an opaque name. A couple of locals only copy a method parameter and then stand in for it. Several assertions and log calls call ToString on InnerText, which is already a string. The sibling test file has a similar redundant row variable. I want these steps cleaned up so they read plainly, with test behaviour exactly as it is today: same lookups, same waits, same assertions and messages.

Right now the grid-row step takes the first frame of the active browser and stores it in a local called bb. It then finds the table with id gridBodyTable through that local. The name says nothing about what the frame is, and the only thing done with it is looking up the grid. So I'll rename it gridFrame, which matches how it is used. A rename inside one method is purely local and can't change behaviour.

The account-type step copies its typeName parameter into requestedType. It uses that copy exactly once, in the check against "random" after re-reading the inline value. Nothing in between assigns to typeName, so the copy always equals the parameter. Having two names for one value makes a reader wonder whether they can differ. I'll test typeName directly and drop the copy. The subtype step has requestedSubType, which is a copy of subtypeName. In the lines I'm working from I don't see it read. It's probably dead, but I'll confirm no later use remains before I remove it, or the build will catch it.

The other cleanup is the many InnerText.ToString() calls. These appear in the save-wait loops, the footer-status assertions, the owner link check, the account-type comparison and one Log.WriteLine. InnerText is already a string, so ToString returns the same content. The only difference would arise if InnerText were ever null. With ToString the call throws. Without it, Assert.AreEqual compares against null and reports a normal assertion failure. In the while condition, .Length on a null still throws either way. So the loop behaves the same, and the assertions fail more readably, which I'm fine with.

I considered pulling the duplicated save-and-wait block into a helper, since the same loop and two assertions appear in more than one step. That is a larger restructuring of generated step methods, and I'd rather keep this pass mechanical and easy to review. The same goes for the fixed Thread.Sleep calls and the count < 10 retry bound. They're questionable, but changing them alters timing, and this task is explicitly behaviour-neutral.

The companion coded-step file has a matching leftover. It sets row to -1, copies it into rowNum, and then branches on rowNum < 1. I'll compare row directly and drop the copy. Because row is still -1 at that point, the branch into the paging logic, limited to 50 rows on the backend, is taken just as before. I'll check that rowNum isn't referenced later in that method before deleting it.

For verification, there isn't much new to test. The existing coded steps are the test. What matters is that they still compile and run the same way. The assertion on "crmusr User103" should still compare against the lookup span's text. The account-type equality should still be skipped when typeName is "random" in any casing, since ToLower stays. The footer-status assertions should still expect an empty string with the same messages. A full run of the account scenarios against the CRM environment should give the same pass/fail outcome as before.